On Mono, the monitor details page for a computer fails or misbehaves when a domain has a parent domain, especially when the child is listed before its parent. The domain tree should nest such domains under their parents, and the page should render normally. Today it breaks under Mono.

The code builds the domain tree with every domain at root level first. It then walks the root nodes and moves each one whose parent is still at root level under that parent. It finds the parent with tvDomains.FindNode and adds the node to the parent's ChildNodes, then steps i back because the root list is expected to shrink by one. That expectation holds on .NET, where Add takes the node out of its old collection. Mono's Add does not. The node stays in the root list as well, so the index bookkeeping and the tree go wrong. So I remove the node from tvDomains.Nodes myself, and I read the parent's ChildNodes before that removal.

There is a second Mono quirk. Remove does not update the positions of the later root nodes, and those positions drive the check box names. So once the loop ends, I copy the roots out, clear the collection, and add them back. This renumbers the nodes before CollapseAll. A test should add a child domain listed before its parent and check that the page still renders its content.